A person's status reports a value, but nothing keeps it current or tells when it should alert. Each person's status should follow its underlying observed value as it changes. It should alert only when alerting is enabled for that status and the value is true. Switching alerting on or off should take effect immediately, and observation should stop cleanly when the status goes away. Without this, clients see stale values and get no status alerts.

FolioPersonStatus today exposes Value and presumably IsAlerting as notifying properties, but nothing drives them. I want it to hold on to a FolioViewEntryValue observation and subscribe to that observation's PropertyChanged, so every change re-reads the value. The alerting state is derived rather than stored independently: IsAlerting is true only when the per-status alerting flag is on and the value's AsObject is exactly boolean true. Null or non-boolean values never alert. The owning status set calls SetAlertingOn to toggle the flag, which recomputes right away. Release unsubscribes and disposes the observation so a dropped or re-formulated status stops updating.

Value and IsAlerting are updated one after the other inside the gate scope, but the Value getter does not take the gate, so a reader can see Value changed before IsAlerting. The status set must call Observe once, call SetAlertingOn on updates, and call Release on removal and when the set itself is released. Tests should cover a value flipping true and false, alerting being toggled while the value is true, a non-boolean value, and no further updates after Release.